The cipher setup inside KeySettlement (X25519 shared secret, HKDF-BLAKE2b key and BLAKE2b-96 nonce) can only be reached through the full settlement flow. We want to exercise it directly from within the assembly, and from tests, so derivation and round-tripping can be checked in isolation.

CreateCipher is a private static helper on the internal sealed KeySettlement class. It takes a direction flag, our X25519 secret key, the peer public key, and the ephemeral and recipient public keys. It computes the shared secret, derives the ChaCha20-Poly1305 key with HKDF-BLAKE2b using the two public keys as info, and hashes them to a 96-bit nonce. Because it is private, anything that wants to check this construction has to drive the whole settlement or use reflection. Reflection is brittle, and copying the derivation into test code would hide drift. Widening it to internal costs nothing in the public surface, because the class itself is already internal. The signature and behaviour stay as they are.

Test access probably also needs an InternalsVisibleTo entry for the test assembly, which I still need to look at. A test should cover a round trip: encrypt with the ephemeral secret and the recipient's public key, then decrypt with the recipient's secret and the ephemeral public key. It should also check that swapping the ephemeral and recipient arguments makes decryption fail authentication, and should pin a fixed key-and-nonce vector.